Logging calls across the client name their severity in several inconsistent ways: `error`, `Error`, `ERROR`, `LEVEL_ERROR`, `SafeError`, `WARNING`, `Warn`, `CRITICAL`, `INFO`. This file's calls need to use the same severity names as the rest of the code base. That way every call site compiles against one consistent logger vocabulary and reports errors at a uniform level.

In this file, the hidden-window setup logs its failures with `level_enum.error`. That covers four cases: the exception while creating the hidden window, a zero `_lidEventHandle`, a zero `_ScreenEventHandle`, and a zero handle from `WindowInteropHelper`. Other files in the project spell the same severity `Error`, `ERROR`, `LEVEL_ERROR` and `SafeError`. Warnings and info are just as scattered across `WARNING`, `Warn` and `INFO`. The project is settling on lowercase short names: `err`, `warn`, `info` and `critical`. For this file, that means switching each of the four calls to `level_enum.err`. I could keep the old names as aliases, but that would preserve the inconsistency the work exists to remove, so I am renaming at the call sites.

Control flow stays exactly as it is. Three of the failures still return early. The screen-notification failure still logs and lets setup continue. Only the enum member changes. Some other files gain a `using Brimerix.Os;`. I still need to check whether this file also needs that import to resolve `err`, or whether `level_enum` already comes from an existing alias. A build is the real test. Beyond that, a check that a lid-registration failure still produces an error-level entry with the same message text would cover it.